In the print calibration editor, the buttons for uploading a face image, adding or removing a colour, confirming a face and running AI pre-calibration all throw errors for ordinary validation failures: fewer than one colour left, missing L-size measurements, unticked cost consent, a wrong number of images. Those errors are not reported inside the editor the way other editor problems are. Also, when the paid AI analysis is refused or fails, the status line stays stuck on "AI 尺线分析中…". These failures should appear as readable messages, and the earlier status should come back.

Each editor button here is built with LocalAction, passing a label, a Task-returning body and an enable predicate of Open() && !busyEditor. The bodies use exceptions as their validation channel. removeColor throws when variants.Count <= 1. confirm throws "请等待原图读取完成。" when state is null or the editor is busy. automation throws when LLength() or LChest() is not positive, when aiConsent is not checked, and when requests.Count is outside 1 to 12. These are meant as messages for the user, but nothing in these lambdas catches them. So they go to whatever LocalAction does with a faulted task, which probably does not show them in the editor's own error area.

The fix I want is to run every one of these bodies through the file's error-handling wrapper, Guard, so the thrown message becomes visible feedback in the modal. I still need to confirm Guard's signature: it must take a Func<Task> and return a Task, so that each lambda becomes () => Guard(async () => …). Confirm's body is synchronous and returns Task.CompletedTask, so its wrapper takes a non-async lambda, and Guard has to accept that too. The other way would be to change LocalAction so it catches errors itself. But LocalAction is also used for the zoom buttons and probably other places, so changing it would alter behaviour for callers I'm not touching. Wrapping at each call site keeps the change local. The enable predicates and the Name assignments (PrintCalibrationUpload, PrintCalibrationConfirm, PrintCalibrationAi) stay the same, so anything that finds controls by name still works.

The AI action has a second problem. Before the paid request it clears aiConsent, sets busyEditor and overwrites status.Text with "AI 尺线分析中…". The finally block resets busyEditor, but if SendAsync or Check() throws, for example when the server refuses the analysis, the status never changes back. I'll save the current status text in a local before overwriting it, and add a catch that restores it and rethrows. The rethrow matters: Guard still has to get the exception so the reason is shown. Restoring status does not replace reporting the error. The finally still runs after the catch, so busyEditor is cleared either way.

There are edge cases to check. Consent is cleared before the try, and I leave that alone, so a failed run still needs a fresh tick. That matches the existing comment. When the request throws, the trailing await LoadImage() after the finally is skipped, as it is today; only a successful run reloads. The catch also restores the status if something throws later in the try, after the success message is written, such as while applying results. That is probably acceptable, because the error still shows. In upload, busyEditor is reset in its own finally, and the reload guard row == current && side == face is unchanged. The removeColor confirm dialog returning false still just returns without error.

Nothing else should need to change, assuming Guard already exists and is reachable from this partial class. I need to check that before relying on it. I also want Guard not to swallow errors in a way that breaks callers awaiting these tasks.

Tests should cover these cases. Clicking removeColor with a single variant shows "至少保留一个颜色。" instead of crashing or failing silently. Running PrintCalibrationAi without consent, or with zero L measurements, shows the matching message. When the analyze call is made to fail, status.Text returns to what it was before the click, busyEditor is false again so the buttons re-enable, and aiConsent stays unchecked.